The ItemRecord setup code uses generic local names, `num` and `text`, for the item's type index and the goods sprite name it builds. This makes the sprite-loading logic harder to follow. The locals should have descriptive names, and behaviour, sprite paths and scaling should stay exactly as they are.

Today the method casts `Type` to an int and builds "obj" plus that number. It switches to "obj0" plus the number when the value is below 10. Then it loads `Resources.Load<Sprite>("Goods/" + ...)` into the ItemSprite's UI2DSprite, makes it pixel perfect and scales it to 0.3. The only problem is readability: `num` and `text` say nothing about what they hold. I'll rename them to `index` and `spriteName`, which match the naming cleanup going on in the extension helpers, InputController and CarLogic.

This is purely a rename. I'm not tempted to fold the zero-padding into a format string, because that would quietly change what happens for negative or unusual enum values. The branch stays as it is: `index < 10` still produces the "obj0" prefix. It's worth spot-checking that one single-digit and one double-digit type still resolve to the same Goods sprites as before.